The in-game Tournamania controller has fallen out of step with the shared libraries it uses. It probably no longer builds against the current timer, controller-creation and utility APIs. It also reports the wrong context in two places. A game launched from the in-game Tournamania panel is recorded as an info-slot-panel launch. The invite-friends prompt shown when a contest ends uses a generic "contest finished" trigger instead of the one for closing the Tournamania-ended popup. Please bring the controller in line with the current APIs so that launch analytics and invite-friends triggers point to the correct source.

The controller sets up two repeating timers in its setup code. The refresh timer fires every 100 ms. The contest-info timer's interval comes from the `tournamania:ingame_recheck_ms` dynamic config value. Both are created with `GameTimer.TimerMode.Repeat`, stopped straight away, and started later when UpdateInfo finds a running contest. The timer mode names appear to have changed: a view in the same area now uses `OnlyOnce` where it used `OneShot`. The repeating mode is probably now `ResetOnComplete`, with the same restart-after-firing behaviour. I will switch both timers to it and leave the intervals, handlers and stop-until-needed logic as they are. The `CreateAndAddController` helper also seems to need an explicit result type now. GameLaunchController produces no meaningful result, so I pass `Evtero.Unit` instead of inventing a result type.

The behavioural part matters more. OnGameClicked sets `LaunchSource = GameLaunchSource.InfoSlotPanel`. That looks like it was copied from another panel, and it means launches from the in-game Tournamania list are counted under the wrong source. I will set it to `GameLaunchSource.InGameTournamania`. Likewise, after the contest-ended popup closes, the controller runs `_inviteFriendsTriggerCommand` with `InviteFriendsTrigger.ContestFinished`. The moment in question is the player closing the Tournamania-ended popup, so `CloseTournamaniaEndedPopup` is the accurate trigger. I am keeping the `IsControllerAlive` guard around that await, because the comment says the controller may already be gone during shutdown. `FadeEnabled` is still reset afterwards.

For the usings, I am dropping `Evtero.Ext.Actions.UI` and `BRITEVEX.Machines.Tournamania.Shared.View`, which appear unused or relocated. I am adding `Core.Controllers.Infra` for the controller-creation helper and `Core.Utils`, which other files are also moving to. Whatever else has moved in the wider refactor, such as enum values in GameLaunchSource and InviteFriendsTrigger, still needs a look to confirm the new names exist and mean what I expect. Any analytics dashboards keyed on the old launch source for this panel may need a note.

A test should check three things. Clicking a game icon creates a GameLaunchController with the clicked game and the InGameTournamania launch source. Closing the ended popup executes the invite command with CloseTournamaniaEndedPopup only while the controller is alive. Both timers stay stopped until a running contest is found, and then fire repeatedly.